The daily bonus pop-up built for the test menu scene has nothing on it that can be tapped to claim the bonus or go on to the menu. Tests therefore call the claim code directly and never exercise the button path a player uses. The bonus pop-up should offer tappable claim and open-menu buttons. The menu title text should also read "SELECT A CONTRACT" instead of "SNIPER MISSIONS".

Right now the scene builder gives the DailyBonus_BM object its eight day entries under bonusBtnsHolder and a large BoxCollider, but nothing tappable that reaches ClaimBonus or OpenMenu. In the real game those are probably wired through the inspector on UI buttons. Because of that, the menu test reaches into DailyBonus_BM.Instance.ClaimBonus() directly. That skips the path a player takes and would still pass if the button were missing or wired to the wrong method.

I'll add two plain child objects under the bonus, ClaimBonus and OpenMenu. Each gets a UnityEngine.UI.Button whose onClick listener is bonus.ClaimBonus or bonus.OpenMenu. The other option is a raycast collider, but the BoxCollider already swallows taps while the pop-up is up, so a UI button is the better fit. The session's tap command then needs to invoke onClick on a target that has a Button, but only when the button is enabled and the object is active in the hierarchy. Otherwise hidden buttons could fire. The test should tap ClaimBonus and check that Earnedcash becomes 500, the current day is 1, and the first tick is showing. Separately, the OnStartText title changes to "SELECT A CONTRACT", and the first-run test has to assert the new text.